When a use case's provisioning options object is replaced, bindings and listeners never notice. The setter announces a property name that matches no property, and the new options object's internal changes are no longer forwarded. Replacing the options should be reported under the real property name, like edits inside the options. Edits made to the replacement object should keep propagating, and edits to the discarded object should stop.

Right now the AbstractUseCase constructor creates a UseCaseProvisioningOptions and subscribes WorkloadProvisioningOptions_PropertyChanged to it directly. The WorkloadProvisioningOptions setter just stores the value and raises OnPropertyChanged("UseCaseProvisioningOptions"), which is the type name, not the property name. Anything binding to WorkloadProvisioningOptions therefore ignores replacements. Worse, the subscription lives only in the constructor. After a replacement, the new object's changes are never forwarded, and the old object stays hooked and keeps firing into this use case.

I'll move the subscription into the setter. It unhooks the handler from the current object when that object is non-null, stores the value, hooks the new one when it is non-null, and raises "WorkloadProvisioningOptions". The constructor's assignment then goes through the setter, so I can drop its explicit subscription and avoid a double hook. The null checks cover the first assignment, when the field is still null, and a caller assigning null. The doc comment has to change to say a replacement now raises the same name as inner changes. Tests should check three things. Assigning a new options object raises "WorkloadProvisioningOptions" once. A change on the new object reaches the use case exactly once. A change on the old, replaced object no longer does.